The backend manager is hard to read and maintain. The public data-refresh method is misspelled as `RetriveData`, so every caller repeats the typo. Locals have meaningless names like `xx`, `dd`, `oo`, `ff`, `before3` and `rve18s`. Many methods build a throwaway `JObject` that is immediately overwritten. Prescription statuses are compared as bare string literals scattered across files. I want the method renamed to `RetrieveData` with all callers updated, the names made descriptive, the needless allocations dropped, and the statuses referenced from one shared place. Runtime behaviour must not change.

Most RVE and ITI lookup methods start with `JObject r = new JObject();` and then assign the result of `ConvertJsonToJObject` or a cached value straight away. The first object is never used. Writing `JObject r;`, or declaring and assigning on one line where the call comes first, says what the code means. It also lets the compiler's definite-assignment check confirm that every path really assigns `r`. This matters most in `RVE15_PhysicianSearchCRM` and `RVE18_GetDemographicDataMobile`, which branch on `Store.ContainsKey(...) && !force`. If some path had relied on the empty default, it now fails to build instead of quietly returning an empty object, so the build is the check. In `RVE13_InteractionBetweenProductSearch` I also drop the stray double semicolon.

The renames are mechanical but need care with scope. In `ITI67_GetDocumentReference`, `before3` is the upper bound of the query. The same value goes into the `indexed=lt` parameter and is saved as `ITI67_Date` once the response is non-null. Calling it `dateTo` keeps that link visible. Both values must still come from the one `DateTime.Now` reading, or documents could be skipped or repeated between runs. `xx` in `RecuperaDocumento` and `dd` in the distribution method both become `doc`. Before that, I need to check that neither method already declares a `doc` in an enclosing or nested scope, because C# rejects that. `oo` becomes `rve15` in the refresh flow, including the trailing comment on its `else`. In the stored-list readers, `rve18s` was misleading, since those values hold prescriptions and dispensed drugs. I rename it to `json` and return the deserialized list directly. The length guards stay at exactly `< 200` and `< 160`.

For the statuses, the parsing code compares `stato` with "ANNULLATA" and "EROGATA". The menu code elsewhere checks "DISPONIBILE" and "IN_CARICO". I'd put these in a `StatiPrescrizione` group under `StaticVariables` and reference them from both places. An enum would read nicer, but `Stato` is a string that is serialized into the stored prescription JSON, and changing its type would affect persisted data. String constants keep the wire and storage values identical. The constant values have to match the old literals character for character, and I'll search the project for any other bare occurrences of these four strings.

Renaming `RetriveData` to `RetrieveData` breaks every caller, which is intended. The page refresh, the app-level refresh, and both calls in the SSO login flow (with `forceUpdate` false and true) need the new name. Then I'll build and find any remaining references.

While in the SSO flow, I'll drop the explicit `(Dictionary<string,string>)` cast on `AppInfoUtil.Get(...)` before `EngagementAgent.SendAppInfo`. That is only valid if `Get` already returns a type `SendAppInfo` accepts. If it returns `object`, the cast must stay, so I need to look at its signature first.

For tests, a clean build is most of the proof, since the rest is renames. Beyond that, I'd check three things. A prescription with status "ANNULLATA" is still removed from the list, and one with "EROGATA" still takes the dispensing path. The menu still opens the prescriptions view when any item is available or taken in charge. After a successful ITI67 call, the stored `ITI67_Date` equals the instant used to build the query's upper bound. The stored-list readers should still return an empty list for strings under their thresholds and deserialize longer ones as before.